Copying a CADOLE2Frame currently leaves the copy sharing the same Metafile object as the source, so disposing or changing one affects the other. Separately, when the OLE storage open or OleLoad step fails, the COM objects already created (the ILockBytes, the storage) are not released, and Release ignores its argument and only ever frees oleObject. Copies should be independent, and failed loads should clean up every COM object they acquired.

In the copy path, `this.metafile = lw.metafile` just copies the reference, so two frames end up owning one Metafile. Whichever frame disposes it first leaves the other holding a dead image. I'll clone it instead, keeping null as null, and cast the result of Clone back to Metafile. In the OLE load path, the failure branches after StgOpenStorageOnILockBytes and OleLoad only call Marshal.FreeHGlobal(ptr). By then lockBytes (and possibly strg) exist, and those are what actually need releasing. I expect the lock bytes own the HGlobal and free it on release, but I still need to confirm the fDeleteOnRelease flag passed where lockBytes is created. Release(object ao1) is also wrong: it ignores ao1 and always releases oleObject, so ReleaseComObjects never frees strg or lockBytes.

The fix is to make Release act on its argument, and to have ReleaseComObjects null each field after releasing it, so a second call is harmless. The failure branches then call ReleaseComObjects. In the catch block, if lockBytes was never created, only the raw HGlobal exists and FreeHGlobal is still correct. Otherwise ReleaseComObjects should do the cleanup. A test should check that a copied frame's metafile is a different instance from the source's, and that a copy made from a frame with a null metafile keeps it null. It should also check that calling ReleaseComObjects twice doesn't throw.